Several methods in this code hold a result in a local variable only to hand it back or pass it on on the next line. The two methods that copy native bytes and turn them into a Base64 string do this. The extra locals make the code harder to read. The goal is a tidier code base where values are returned or passed on directly, with no change in behavior.

Each of the two methods copies count bytes from the native pointer bi into rxBuffer with Marshal.Copy. It then calls GC.KeepAlive(this), converts rxBuffer with Convert.ToBase64String, stores the result in sb64, and returns sb64. The local is never used for anything else, so I can return the conversion result directly. The order of the calls stays the same, so KeepAlive still runs after the copy and before the conversion. The returned string is identical. I'm leaving the copy logic and the KeepAlive call as they are.

The same cleanup fits other spots in the project. One passes sVorgangsdaten straight to finishTransaction instead of going through finedat. Another initializes dbfields with the result of getDbFields in one step instead of first setting it to null. Since this is a pure refactor, no new tests are needed. Any existing tests that compare the Base64 output for known byte input should still pass unchanged.